In GameStage07, the flag that tracks whether a bill is being dragged is named `isbgropedown`. The name is unclear and does not say what it guards. It should be renamed to describe the bill-drag state, so the drag handlers read clearly. The bill-drag behaviour must stay exactly the same.

The bill section of GameStage07 keeps a bool, `isbgropedown`, next to `setbillindex`, `tappoint` and `offset`. The tap handler returns early if the flag is already set, sets it, records the tap point and computes the offset. `OnBill_Drag` does nothing unless the flag is set, and `OnBill_Release` clears it. So the flag means "a bill drag is in progress", but it is unclear what the name is meant to say, and a reader has to trace all three handlers to learn that. I'll rename it to `isbilldrag`. Other stages are getting the same kind of naming cleanup.

This is a rename only. Each of the five references changes together, and every condition and assignment stays identical. The field is private to the class, so no outside code should depend on it. I'll still search the project for the old name to be sure. No new test is needed. A quick manual check should confirm that dragging a bill still follows the finger with its offset and that releasing stops the drag.